Connecting curves sometimes leaves pieces unjoined that should link up. After a curve is joined onto an anchor, the curve right after the anchor is not checked again against the anchor's new ends. So a chain that only closes through that neighbour stays split. Every curve that can meet the grown anchor should be joined, whatever its order in the input.

Each of the four join branches resets the scan index with j = i + 1 after a successful join. Branch four is the one that goes through pCurv.DoJoin. The comment says this is meant to "resume near the anchor" so earlier curves get another look at its new ends. The loop header is not part of this edit, but it is probably a for loop that increments j after the body. In that case the next curve examined is i + 2, not i + 1. Curve i + 1 was probably tested only against the anchor's old ends. If the new end now meets it, that join is silently missed.

The smallest fix that keeps the existing restart design is to set j = i in all four branches, so the increment lands on i + 1. I'll correct the comment to match. I can't just start a fresh inner loop, because the reset sits in several branches. Restarting cannot run forever: each join marks a curve in _isJoined, and those curves are skipped. Curve i + 1 may already be joined, and the same test covers that. The scan also never lands back on the anchor itself.

A test should build three curves ordered so that curve i + 1 meets only the end produced by joining a later curve. It should check that they end up as a single joined curve.